The game client's packet-handling code no longer builds against the current protocol and geometry APIs. The arrow-end packet is matched under a name that doesn't match its current one, and the octant vector helper is called in the wrong way. I need the dispatch and the release fallback to compile again while keeping the same behavior.

In the dispatch switch the case that routes to OnArrowEnd is keyed on PacketType.ArrowExile. Its handler and its meaning both say "arrow end," so I'm renaming it to PacketType.ArrowEnd to match. In the own-release path, a release with no aim (AimX and AimY both zero) falls back to the octant of prevFacing through IntGeometry.OctantVector, and that call currently passes dirX and dirY by ref. The sibling call sites in the other partial files are moving to out, so the helper probably now takes out parameters. Both variables are already declared and assigned from the event before the call, so switching them to out compiles and still overwrites only in the zero-aim case.

The sibling partials are also renaming things: ThreatClock, InputActionId, the reject packet keys, and CombatEventsPacket.Read taking out. That suggests the protocol enums were reshuffled together. I should probably look over the rest of this switch for other stale PacketType names. A test should feed an ArrowEnd packet and confirm it reaches OnArrowEnd. Another should check that a release with no aim still launches along the prior facing's octant.